The inventory views no longer compile against the domain model. The members of InventoryFieldTypeEnum have been renamed, for example Attachment to Attachments and Image to Pictures. A bare `Version` reference is also ambiguous. The import column-selection view, and the other inventory views, need to use the current names so the inventory area builds and works again.

The import SelectedColumn view lists each item's fields for column selection. It skips attachment, image and signature fields by comparing `fl.Field.Type` against `InventoryFieldTypeEnum.Attachment` and `InventoryFieldTypeEnum.Image`. Those members now appear as `Attachments` and `Pictures`, and `Signature` probably keeps its name. I only rename the compared members and keep the same three exclusions, so the filter behaves as before. Reworking it, for instance into a shared "exportable types" helper, would widen the change for no gain. The view also reads `Version._Current.VersionQueryString`. I qualify that as `RequestorWebMVC.App_Start.Version` because the bare name probably resolves to something else now, likely `System.Version`.

The same renames run through the export `_CategoryFields` view and the field editor template: Date becomes DateTime, Check becomes Checkbox, Item becomes DropDown, Product and ConfigurationItem become ProductAndVendor, Paragraph becomes Textarea, and File becomes Attachments. Any other views still need a look. A build check pins this down, along with a test that signature, picture and attachment fields still produce no import column.